A user who has been made inactive on the user screen can still sign in, because the sign-in check only compares name and password. Deactivating someone should stop them from logging in. Otherwise switching a user off on that screen does nothing to keep them out.

CheckUserNameAndPassword runs a BizScalar lookup of UserID in xUsers, matching only UserName and UserPassword. It returns True whenever a row comes back. The UserIsActive flag that the user screen sets is never read, so a deactivated account passes exactly like an active one. The smallest fix is to add UserIsActive = 1 to the same WHERE clause. An inactive user then gets no row and the function returns False, the same result as a wrong password. I prefer this to fetching the row and checking the flag in code, since it keeps the single scalar query and the Boolean contract callers already depend on.

One edge case: a NULL UserIsActive will no longer match, so it is treated as inactive. I should check how UsersInsert sets that column for existing rows. The InactiveUserCannotSignIn test, which inserts a user with the active flag False, should now run instead of being ignored. It should confirm that sign-in fails for that user while an active user with the right password still succeeds.